The import-data window file in the BeltaNix.FinanseDomowe2.Okna.ImportDanych namespace carries a pile of using directives for namespaces it no longer references. They clutter the header, hide its real dependencies, and get in the way of untangling project references. The unused ones should go, with the build and behaviour unchanged.

The header of this file imports a lot of namespaces: BeltaNix.FinanseDomowe2.Glowne, DralaVel.FinanseDomowe2.BD, BLL.Listy, DralaVel.Kontrolki.Ikonki, DralaVel.Windows and DralaVel.Windows.FinanseDomowe2, BazaDanych.XDialog, BazaDanych.Okna, and the calendar filter-button namespace. As far as I can tell, nothing in the body uses types from these. They are probably left over from copied code or earlier refactors. The same clean-up is happening across several other window and control files in this project, so I am handling this file the same way and only deleting lines. I am not moving code or adding global usings.

The main risk is an extension method or an ambiguous type name that one of these namespaces quietly provides. A directive can look unused and still be what makes a call resolve. So I trust the compiler and the IDE's unused-using analysis rather than my own eye. I keep DralaVel.BazaDanych, the BLL import namespaces and DralaVel.Kontrolki, which are still needed. The check is a clean build with no new errors or warnings. The import window should also behave exactly as before.